When a platform admin impersonates a school, the session does not behave like that school's real admin session. It is built from a separate impersonation-only identity that lacks the school's plan limits, subscription end date and setup-complete state. It also defaults to the school's recorded owner rather than an active school admin. Impersonation should sign in exactly as the school's admin would, so admins see the same limits and gating as the school. The session must still stay traceable to the platform admin who started it.

Today the service loads the school and, without an explicit userId, falls back to school.OwnerId. It then builds the principal with RenvovexPrincipal.BuildPlatformAdminImpersonationPrincipal. That principal mixes the platform admin's id and email with the impersonated account's school id, user id, email, name and domain. Nothing about plan limits, subscription expiry or setup completion goes into it. So any part of the app that reads those claims behaves differently under impersonation than for the real user. The two identities also diverge whenever the normal sign-in claims change.

I want one source of truth, so I'll build the principal with the same SchoolPrincipalFactory.Create the regular school login probably uses. It needs the account, school.GetEffectiveLimits(), the scheme, SubscriptionEndsAt and whether SetupCompletedAt is set. GetEffectiveLimits probably depends on the plan, so the school query has to include PlanRef. The default account becomes the earliest-created active SchoolAdmin of that school, not OwnerId. If none exists, id stays null, and the existing active-account lookup should then fail with the same "School owner account not found." message. I should check that the lookup handles a null id cleanly.

Dropping the platform admin from the principal means traceability has to live elsewhere. The plan is for the sign-in ticket to record the platform admin as impersonator, so that code and anything reading the old combined claims still need a look. The audit row is still written before the context is returned. Tests should pin down several things. The default is the oldest active SchoolAdmin, with inactive admins and other roles skipped. A school with no active admin fails. The principal carries the school's effective limits, subscription end and setup state.